The generated serializer code refers to enum members by alias names, for example E_DEFENCE, NTF_MENU_UNLOCK, ELO_DRAW and NOTIFY_ERROR. These exist only as duplicate entries in the S enums. The enums carry several parallel sets of names for the same values, and different serializers use different sets. This makes the enums confusing to read and their reflected names ambiguous. We want each enum to keep only its canonical names, with every serializer using those names. The wire numbers each value reads and writes must not change, so stored and in-flight messages still decode exactly as before.

Right now the Write and Read methods for S.EnergyType, S.NotificationMessageType, S.EloRatingGameResult and S.TowerMessage switch on alias members. Write checks the value against default(T). If it differs, Write sends a fixed wire number from 0 to 3 (or 0 and 1 for TowerMessage), and any other member throws through ThrowEnumException. Read maps wire 0 to default(T), maps 1 to 3 (or only 1 for TowerMessage) to named members, and throws on any other number. The aliases are plain `=` entries in the enum declarations, such as E_ATTACK = TimeLimited and NOTIFY_SUCCESS = New_Rarity_tower. They compile to the same underlying values as the canonical members.

The problem is in the enums, not in the serialization logic. EnergyType alone has three names for some values: the canonical one, an alias from another serializer (Race, Grand, Club), and the E_ aliases used here. Enum.GetName and ToString can return any one of them. Anyone reading the enum cannot tell which name is meant. I plan to remove the alias blocks from the enum declarations. After that, this serializer no longer compiles unless it uses the canonical names.

I am renaming the case labels to the members the aliases stand for: Empty, TimeLimited, GameSession and Tower; the four Command*Notification members; None and New_Rarity_tower; and Victory, Defeat, Draw and Undefined for the Elo result. The wire number in each case stays exactly where it is. A switch cannot have duplicate case values, so the old labels must have resolved to distinct values. If each alias equals the canonical member I substitute, the compiled behaviour is identical. I can read this directly from the alias declarations for EnergyType, NotificationMessageType and TowerMessage. The ELO_ aliases are declared elsewhere, and I still need to confirm that ELO_DRAW, ELO_WIN, ELO_LOSE and ELO_DISCONNECT equal Victory, Defeat, Draw and Undefined in that order. The other serializer that now writes Victory as 0 and Defeat as 1 agrees with that order.

One alternative is to keep the aliases and mark them obsolete, but that leaves the ambiguous names in the enums, which is the actual complaint. Another is to cast through integers in the switches, but that hides the member-to-wire mapping the comments rely on. Renaming in place keeps the generated structure and only fixes the names.

The explanatory comments also name the zero member, so they need the new names too. They say a member written as wire 0 round-trips only if it is the enum's default. TowerMessage declares None = 0, and EnergyType's E_DEFENCE aliased Empty, which is probably its zero member, so that condition still holds. The unknown-value paths are unchanged: Write throws for unlisted members, and Read throws for wire numbers outside the accepted range. The other serializers that used their own alias sets, such as UNKNOWN/WIN and Win/Lose/None for the Elo result, have to move to the same canonical names in the same step. Otherwise the build breaks once the aliases are gone.

A test should round-trip every member of these four enums through Write and Read. It should assert the exact wire number for each non-default member. It should check that the default is omitted and comes back as default(T), and that an out-of-range wire number still throws. Running the same values through each serializer would show that they all agree on the wire numbers.